Loading a saved citadel fails when the saved modules array is shorter than the citadel definition's current module list, which happens after the definition gains modules. Such saves should load, with the modules rebuilt to match the current definition's list.

Right now, when Modules is non-null and non-empty after deserialization, the code loops over Definition.ModuleDefinitions.Length and writes a fresh BasicModule into each slot of the existing array. The deserialized module objects are thrown away anyway, so the saved array only matters for its length. If the save has fewer entries than the definition, indexing past the end throws. If it has more, the extra stale entries probably stay behind.

Every slot is rebuilt from the definition regardless, so I reallocate Modules to ModuleDefinitions.Length before the loop. This handles both shorter and longer saved arrays. I prefer it to resizing or copying because nothing from the old objects is kept. The outer guard stays the same, so a null or empty saved array still skips this block. The comment needs updating too. A test should load a save with fewer modules than the definition and one with more, and check that the count matches and each module is built at its index.